The settings data code is noisy and inconsistent. Some spots spell out `System.IO.Path` in full while others use short names. Some methods keep throwaway locals that only feed one call. Elsewhere there are constructor parameters in flat lowercase like `plimitcount` and throws wrapped in needless parentheses. I want this code to read cleanly and follow one consistent C# style, so it is easier to review and maintain. How paths are resolved, stored and exported must not change in any way.

In this file, `ExportShareableSettings` serializes a `ShareableSceneSettingsData` built from `this` with indented formatting into a local `text`, which is then written with `File.WriteAllText`. The local adds nothing, so I fold the serialization into the write call. The path-resolution switch over `AssetLocation` calls `System.IO.Path.Combine` and `System.IO.Path.IsPathRooted` with full qualification. So do the rooted check that decides when an absolute `AssetData` is returned and the early return in `FixSolidWorksRelativePath`. `File` is already used unqualified here, so `System.IO` is probably imported and the short `Path` should resolve to the same type.

Before shortening the name, I need to confirm that nothing named `Path` in this class, its base types or the `FireRender.Types.Data` namespace shadows `System.IO.Path`. A property or type with that name would make the short form ambiguous or bind to the wrong thing, and that may be why the full name was written here. If there is such a clash, I keep the full qualification rather than add an alias. The rest of the logic stays as it is: the fall-through from `default` into `AssetLocation.Absolute`, rooted paths returned unchanged, relative ones combined with `SceneSettingsData.ModelDirectory`. Every branch should return exactly what it did before.

The same tidy-up goes into the sibling data types. Constructor parameters get camelCase names. The redundant parentheses around the `FormatException` throws go. The unused `testFileInfo` local becomes a bare `new System.IO.FileInfo(newPath)`, which keeps the constructor's validation side effect. Tests should pin down that nothing moved. Each `AssetLocation` case should resolve relative and rooted paths as before. The exported JSON should be byte-identical. `FixSolidWorksRelativePath` should leave rooted paths untouched.